The registry helpers open sub-keys to list their children, check whether they exist, or delete a value, and then leave those keys open. Each call leaves behind a handle that stays around until the garbage collector happens to finalize it. A setup or cleanup run may make many of these calls in one process, so handles pile up and keys stay held open longer than needed. Every sub-key these helpers open should be released as soon as the call is done. Return values and error handling must stay exactly as they are.

Today the sub-key listing helper, the existence check and the value-deletion helper each call `RegistryKey.OpenBaseKey` and then `OpenSubKey`, use the result, and return without closing it. `DeleteUnusedRegistry` does the same in a single chained expression: it opens the base key and the sub-key just to read `GetSubKeyNames`, and nothing keeps a reference to the key afterwards. `RegistryKey` is disposable and holds a native handle, so each of these calls leaks that handle until finalization.

I'll wrap each opened sub-key in a `using` block and return from inside it, so the key is disposed on every path out, including when an exception is thrown. In `DeleteUnusedRegistry` the chain has to be split up. I'll declare the `subKeys` array first, fill it inside the `using`, and run the existing loop after the key is closed. That way no handle stays open while the loop recurses or deletes. A `using` on a null reference is legal, so the existence check still returns false for a missing key. When `OpenSubKey` returns null, the listing and deletion helpers still hit a null dereference, just as they do now. That exception is still caught where it was caught before, and `DeleteUnusedRegistry` still throws in the same way. The base key returned by `OpenBaseKey` is not wrapped in this pass. Whether it should be disposed too deserves a separate look.

Handle release is hard to assert directly, so tests should pin down behaviour instead. Listing an existing key returns its sub-key names. The existence check is true for a present key and false for a missing one. Deleting a value returns true and removes it, and returns the default when the value is absent. `DeleteUnusedRegistry` still keeps the sub-keys named in `usedSubKey`.